The world summary printed by the "show" command renames the atlas planes as a side effect. It finds them by their default name "New Game Object", gives each one a new name such as "Atlas Plane 1", and keeps them in a static list on SceneBuilder. Showing the world should only report what is there. It should not change object names or hold on to scene objects. The listing should still count the planes and, for each one in order, give its label, its atlas entry and its uv range.

Right now the method loops on GameObject.Find("New Game Object"). For every plane that has a PlaneController it sets a new name and adds the plane to SceneBuilder.AtlasPlanes. After that it prints the list. So a read-only dump renames objects, and the result depends on whether "show" has run before. The static list also has to be cleared during scene reset, and it can hold stale references. Anything else that looks for the planes by their default name would break once "show" has run.

I'll ask Unity for the planes directly with UnityEngine.Object.FindObjectsOfType<PlaneController>(), and I won't rename them. The label "Atlas Plane N" comes from the array index, i + 1. The count comes from found.Length. Each entry still reads the UFTSelectTextureFromAtlas entry name and the min/max of the mesh uv, as it does today. I could keep the list and only stop renaming. But apart from the G20 test the list exists only to feed this printout, so I'll delete it, along with its Clear call in SceneBuilder.

The labels now depend on the order FindObjectsOfType returns. The test expects flag, sign and sail as planes 1 to 3, so that order has to match creation order. I should check this with the project's runtime. The G20 test reads the mesh bounds from SceneBuilder.AtlasPlanes[0]. It needs to use FindObjectsOfType<PlaneController>()[0] instead, and it should still pin down the full atlas line and the 64×32 size. If no planes exist, the loop doesn't run and the line shows "atlas planes: 0".